In the RevitExtensions helpers that build the category and FamilyInstance filters, the local variable names are misleading. The variable that holds the ElementClassFilter is called `_instanceFilter`. The method also takes a boolean parameter named `instanceFilter`, so the two names differ only by a leading underscore. In the inverted branch the filter does not select instances at all. The category filter local uses inconsistent casing. I'd like the locals renamed to say what they are and to follow normal camelCase, in both blocks that build these filters. Behaviour must not change.

Two places in this file build filters the same way. Each loops over categories and branches on the `instanceFilter` boolean. The true branch combines an ElementClassFilter for FamilyInstance with an ElementCategoryFilter for `bic` in a LogicalAndFilter. The false branch does the same, except the class filter is constructed with the inverted flag, so it keeps the non-instance elements of the category. The resulting filter is added to `logicalFilters`. The locals are named `_instanceFilter` and `_categoryfilter`. The underscore prefix usually marks a field in C#, so these look like fields at first glance. `_instanceFilter` also sits right next to the parameter `instanceFilter`, which makes the branch condition and its body easy to misread. In the else branch the name is plainly wrong, because that filter excludes FamilyInstance.

I'll rename them to `classFilter` and `categoryFilter`. "classFilter" describes the object's type and role without claiming a polarity, so it reads correctly in both branches. I don't want a name like `nonInstanceFilter` for the inverted case. Both branches should read in parallel so the only visible difference stays the `true` argument. I'm keeping `logicalAndFilter` as it is, since it is already accurate. I'm also keeping the duplicated structure across the two methods, because merging it is a separate refactor and this change is only about naming.

Every reference to these locals is inside its own block, so the rename is local. There are four blocks in total, two per method, and all need the same edit so the two methods stay consistent. Nothing outside these blocks should refer to the names, but I'll do a quick search to confirm. No test should change meaning. If there is coverage, it should still pass unchanged and show that `true` returns only FamilyInstance elements of the category and `false` returns only the non-instance elements.